A brand-new toon who talks to Terry Toir for the first time skips the errand's opening and lands straight on the trophy's return. New profiles should start the NPC errand from the beginning, so the quest can be taken, completed and rewarded in order.

When a pseudo is first created, the code resets many quest keys, such as Declenche_Mine_CB and Défi1_PNJ_tosee, but it never writes "PNJ Défi1 Progression" or "PNJ Défi1 Objectif". Both therefore read as 0 through PlayerPrefs' default. The NPC chat's step-7 jump fires once progression reaches the objective, so equal values look like a finished errand and the first click skips to the trophy's return. The dialogue probably leaves the two keys apart once the errand is done, so I will seed them the same way: progression -1 and objective 0. Step 5 later arms objective 1 and progression 0 properly.

I won't rework the jump condition in the chat script, since seeding the keys keeps that logic unchanged. While I'm in this flow, the chat also arms "Loibot" instead of the Lawbot family the cogs carry, and the reward writes "Maximum Laff"/"Current Laff" rather than the Laff2 keys. Those need fixing too. A test should create a toon, enter the shop, click through steps 1–6 to phase 2 with movement restored, defeat Lawbots until progression is 1, then return, click to step 10, and expect both laff values at 18.